Several data-service methods still store a result in a local variable only to return it on the next line. The locals add noise and make the methods harder to read. They should return the expression directly, with behaviour unchanged.

In this file, the plataforma/distância lookup puts `plataformadistacia.FirstOrDefault()` into `result` and returns it. `CarregarFcvInativasTerminais` puts the result of `_servicoBD.ExecutarProcedure<FcvInativa>("PROC_CONSULTA_FCV_INATIVA", parametros)` into `retorno`, leaves a blank line, then returns it. Neither local is read anywhere else, so each one just delays the return. The cleanup runs across several data-service classes and also drops locals like `tipoVeiculo`, `vinculacao` and `veiculos`. I am keeping this file in step with them.

I return each expression directly, with no other restructuring. The `TEMPO_LIMITE` parameter dictionary stays as it is. Evaluation order, null results from `FirstOrDefault`, and whether the procedure's enumerable is deferred or materialised all stay the same, because nothing is added or taken away. Existing tests on these methods should pass without change. If any test is worth pinning, it is that the no-match lookup still returns null.